When a report template opens a scan section, whether a plain scan or a scan-while with a predicate, the scan is entered with a bare literal 0 as its last argument. The other scan-related calls pass a named rule constant for the scan kind. Because of this the scan is registered with an unclear, possibly wrong kind, and anyone reading the code cannot tell what the 0 means. Scan entries should be registered with the proper scan kind, matching the named rules used elsewhere. Separately, the command handlers copy the field name into a throwaway local for no reason, and that clutter should go.

In the scan-entry command handling, both branches call Scs.EnterScan with MCMpos, Pnt, dataconnection, pagetoscan, noeoftoscan, a boolean saying whether this is a "while" scan, the predicate (or an empty string), and a final literal 0. The rest of the code expresses kinds through the EkRules values. A bare 0 probably relies on whatever that numeric value happens to map to in EkRules, or on an unrelated default. Either way it hides which kind of scan is being registered, and it breaks if the enum order ever changes. The fix is to pass EkRules.eklngScan explicitly in both branches, the CmSaveScanWhileItem path and the CmSaveScanItem path.

I considered casting or leaving 0 with a comment. Naming the constant is clearer and stays correct if the enum values move. I still need to check that EnterScan's parameter accepts EkRules directly, or that eklngScan fits the existing parameter type. I also need to look at whatever later reads this value, such as scan exit or nesting checks, to confirm it expects eklngScan for scan blocks. If the old 0 and eklngScan differ numerically, behaviour changes, and that is the intent, but it deserves a look at the code paths that compare against it.

While in this area I'm removing the `string nh = fldname;` copies in the elsif, else, if, endif and scan handlers and passing fldname straight to SplitArgs. Strings are immutable and SplitArgs takes the value by value, so this changes nothing. A test should open both a plain scan and a scan-while in a template, including a nested one. It should check that the registered level kind is the scan rule and that the matching end-scan closes them without a mismatch error.